The fact-formatting SQLite custom functions fail the whole query when the fact ID argument cannot be cast to a number, for example when it arrives as NULL or as a blob. They already tolerate badly formatted IDs. Any ID that cannot be read should be handled the same way: treat it as missing and format the fact normally, so the query does not abort.

Each formatter reads the fact ID with Convert.ToInt64(args[1]) and catches only FormatException. If that fails, fid stays null, which skips the LastProccessedID shortcut and formats the row from scratch. Convert.ToInt64 throws FormatException only for unparseable strings. A value that cannot be cast at all, probably DBNull for a SQL NULL or a byte array, throws InvalidCastException instead. That escapes the callback and fails the statement. The fix is to let both exception types fall through to the same "no ID" path.

A bare catch of Exception would be shorter, but I want anything else to keep surfacing. So I'm using an exception filter that names just those two types. Checking the argument's type before converting is another option, but the filter keeps the try/catch pattern that appears in every formatter. The same pattern lives in the other custom-function files that read an ID from args[index + 1] or args[1], and they need the identical change. A test should pass DBNull and a blob as the ID. It should check that the function still returns formatted output, and that the result is not taken from or stored under a cached ID.